The alarm group editor no longer builds against the reworked editor utilities. Common.Utils is now a static class rather than a namespace, and DetermineEditorPosition now returns the decoded subelement, row and column through out parameters instead of ref. The editor's imports and its two position-decoding calls need to match this, so that selecting and navigating to a position (for example, from search results) behaves as before. The alarm class editors are updated the same way.

This editor imports PELTELOR.ElreVia.AlarmConfigurationEditors.Common.Utils as a namespace. It decodes an EditorPosition in two places: once from nPosition to pick the Monitoring row, and once in the selection code that switches on sObjId to pick a TreeTableView. Both call EditorPositionCalculator.DetermineEditorPosition with ref arguments. Utils is now a static class that contains EditorPositionCalculator, so a plain using no longer compiles. The right form is using static, which keeps the short name EditorPositionCalculator usable without qualifying every call. The callers also have to pass out instead of ref to match the changed signature. Inside AlarmConfigurationObjects, the calls are instead written as CodeGeneration.Utils.EditorPositionCalculator in full. There, with a using static on CodeGeneration.Utils, that is probably to avoid ambiguity. Here the short name is enough.

With out, the local defaults (iRow = -1, bySubElementIndex = Byte.MaxValue) no longer reach the method. The method now decides every value it hands back. The first call ignores the return value and only checks sObjId before FindRow(iRow), so I still need to check what DetermineEditorPosition assigns when decoding fails. Earlier the caller's -1 may have survived a failed decode. I'm keeping the initialisers; they are harmless. A test should round-trip CalculateEditorPosition through DetermineEditorPosition for the Monitoring subelement, and check the row and subelement values returned for a position that cannot be decoded.